The game scripts are cluttered with redundant casts, such as (float) 5f, (float) 1 and (int)acceleration, around iTween calls and movement math. Movement's acceleration is also declared as object, so assigning it anything but an int breaks the cast at runtime. Clean this up so the code is readable and correctly typed.

In winFade, TweenRings passes (float) 5f to iTween.ColorUpdate, and fade calls iTween.CameraFadeFrom((float) 1, (float) 1). The cast on a float literal does nothing, and int literals convert implicitly to float, so I can drop every cast without changing behaviour: ring colours still tween over 5 seconds, and the screen still fades in over one second. The same pattern appears in Death, LevelLink, winFadePlane and Movement, so I'm cleaning those in the same pass to keep things consistent.

Inside the iTween.Hash call in winFadePlane I write 0f and 1f rather than bare integers. Hash values are boxed as objects, so the literal type matters there in a way it doesn't for typed parameters. Movement is the one real type fix: acceleration becomes int, which removes the (int) unboxing and the doc comment warning about it. Anything that assigns acceleration probably assigns int values already, but I'll check. Since it is a serialized public field, I also need to confirm the Inspector still shows a usable value afterwards.